The two per-leg price estimates in the spread strategy come out wrong whenever the buy and sell multipliers differ. With both multipliers at 1 the numbers look right, which hides the error. Each estimate should give the price one leg needs to meet the difference, given the other leg's current price.

Right now `priceEstim1` multiplies leg 0's `AvgPx` by `_sellMult` and divides by `_buyMult`, and `priceEstim2` does the reverse for leg 1. Judging by the worked example in the comment, the difference is probably `_sellMult` times leg 1 minus `_buyMult` times leg 0. Solving that for leg 1 gives `_buyMult` times leg 0 plus the difference, all over `_sellMult`. Solving it for leg 0 gives `_sellMult` times leg 1 minus the difference, all over `_buyMult`. So the multipliers in the present code are swapped. With both multipliers at 1 the swap has no effect, and that is why the example in the comment still works.

I am swapping the multipliers in both formulas and leaving the layout as it is. After the swap the `_buyMult == 0` guard above protects the second division, not the first, so the comment has to change to match. The first division now uses `_sellMult`, and I still need to check whether a zero `_sellMult` is ruled out somewhere. A test should use unequal multipliers, for example 2 and 1. It should check that each estimate, put back into the difference formula with the other leg's price, returns the target difference. It should also keep the comment's case with both multipliers at 1: legs at 100 and 103 with difference 2 give 102 for leg 1 and 101 for leg 0.